In the PM mode, a ship that is in the middle of being pulled into the hole when the player picks retry from the pause menu leaves its sparks detached. The pool later hands out that same ship again. When it then flies into the hole, the sparks no longer come back under it hidden as they normally do. A reused ship should behave exactly like a fresh one, sparks included.

PM_Enemy.InitData resets a ship's state for reuse. It sets speed back to 200, clears sparksEnd and fill, and sets scaleBig to true. When a ship enters the hole, its "sparks" child is taken out from under the ship so it can play beside the shrinking ship, and once the pull-in finishes the sparks go back under it hidden. If a restart cuts the pull-in short, InitData simply nulls sparksEnd. The sparks object stays detached and visible, and the pooled ship has lost its "sparks" child. The next pull-in probably can't find or return it, so it never ends up back under the ship. I could add restart-time cleanup in the game manager, but InitData already runs whenever the pool hands a ship out again. So before nulling sparksEnd, I'll disable its SpriteRenderer, reparent it to the ship with SetParent(transform, false), and zero its localPosition. That puts the ship back in the state a fresh one starts in, and it also covers restarts that happen at any point during the pull-in.

The test sets singlePoolSize to 1 so the first ship is the one reused after RestartGame. It moves that ship onto the "scope" hole and waits until "sparks" leaves the ship. Then it restarts, waits for the ship to be active and not stopScope, and sends it into the hole again. It checks that the sparks detach again and then come back as a child with a disabled SpriteRenderer, and that Host.Errors stays empty.